In the test host, a player can reach the world map but cannot start a battle from it. There is no fight scene to load. The map has no squad-setup canvas, so "attack" has nowhere to go. The town lacks the canvas that shows obtained items. Some panels that hold a list of sub-panels, set either on a scene object or inside a loaded prefab, come up with that list empty. The town's ground grid is also too small for the town. The wanted outcome: from the map you can scout a boss point into a fight and exit back, or pick a squad and attack into a fight. This lets the battle jobs be tested end to end.

The host builds each scene from a table of object paths, each with a list of components and settings. A setting of the form "Type.field=value" finds the named component and writes the field. Enums go through Enum.Parse and everything else goes through Convert.ChangeType with the invariant culture. The map entry has a SceneConfig, the map camera, the UI camera, UIMapCanvas and AlertMessage. Nothing else registers a scene called "fight".

To get a battle, I add a "fight" entry modelled on the town's. It gets a SceneConfig of type Fight with its grid plane at the old 8,1,8 scale. It gets a main camera with CameraController plus CameraShake, and a FightManager object carrying the fight controller, army factory and the skill, pitfall and pre-cache managers. It also gets BuildingManager, a UIFight canvas, a bare GameObjectHandle and AlertMessage. The map gains a SquadBridge object holding SquadUIBridge, with a SquadCanvas child that has the UISquadCanvas, so the attack button opens the squad setup. The town gains GeneralGetObjsCanvas, probably because a fight result or reward path opens it. The town grid goes to 40,1,40. I take that as the town's real extent and leave the fight's at 8. That is an inference, and I need to confirm that buildings no longer fall off the plane.

UISquadCanvas needs its FourSonPanels field filled with sub-panels. Convert.ChangeType cannot produce an array, so the setter has to learn one more case. When the field's type is an array, I read the value as a comma-separated list of child names. I find each child under the object, take its component of the array's element type, and copy the results into a properly typed array with Array.CreateInstance. A plain object array would not assign to a UIPanel[] field. Keeping this inside the existing "Type.field=value" form means the squad canvas stays one line in the table and needs no separate mechanism. The stand-in makes up blank children for a component's fields, so I expect ShowNowSettingPnl to exist by the time the setting runs. I still need to check that ordering.

Some edge cases matter. If a name has no child, Find returns null and the setter throws, which is better than a quietly short array. If the child exists but lacks the element-type component, GetComponent gives null and that slot stays null. A later null-reference in the game would point back here. The array order follows the written list, so names must be given in the game's index order. A single name yields a one-element array, which is all FourSonPanels gets here.

Prefab assets have the same need, for example FamilyCanvas and its sonUiPanels. Those are not scene objects and so never pass through this table. For them a separate pass runs once, right after Assembly-CSharp is loaded and before any scene is registered. Every later instantiation then copies a filled array. Children whose class is not in the game's code fall back to the array's element type.

The test to pin this down walks from the town to the map. It clicks the boss point and scouts, then waits for the loaded level to be "fight" and uses UIFight/BtnExit to return to "map". Then it clicks the boss point again and attacks, presses BtAttack on SquadCanvas/ShowNowSettingPnl, and checks that it lands in "fight" again. That covers both new scenes, the squad array, and the round trip through the loader.